The second Bluetooth scanner provider, which no page uses yet, stops handing on scans after the first one, and an empty scan (only a line break) makes it fail. It should keep reading from the paired scanner scan after scan, pass an empty reading on as an empty string, and stay connected.

In BluetoothProvider1, the read loop wraps socket.InputStream in a using block and also calls sInput.Close() once a line break arrives. Closing that stream after the first scan is why later scans never come through. The cleanup of the returned data takes retData.ToCharArray().First() after Trim(), so a reading that is only "\r" trims to empty and First() throws. Decoding with enc.GetString(buffer).Substring(0, bytesRead) decodes the whole buffer and then cuts it by a byte count, which is wrong for multibyte UTF-8.

I plan to keep the stream open and only Flush it, so the socket lives across scans. I will use FirstOrDefault plus a length guard in the trim loop, which yields "" for an empty reading. Decoding becomes GetString(buffer, 0, bytesRead), and I will apply that at the later read site as well. I am not adding a close elsewhere, so the reconnect and teardown paths probably still need a look. The test feeds "BC2001\r", then "\r", then "BC3001\r". It checks that "BC2001", "", and "BC3001" each reach ReadDelegate and that the scanner is still connected at the end.